Building the game scene for the player host is more fragile and repetitive than it needs to be. The part prefabs (boxes, cages, ice, penguins, portals and so on) are wired through an optional hook, so if its body ever goes missing the build still compiles and the map silently gets no parts. The hook also takes a holder argument that nothing uses. The part arrays are sized in two different places, and the item slots of the game UI are put together by hand. Part building should be required, each array sized once, and item slots built the shared way.

Right now BuildGame calls BuildPartPrefabs(map, null) after BuildBoardPrefabs(map). BuildPartPrefabs is declared here as a static partial void, and its body lives in another part of the Scenes class. That is the risk. If the body is removed, C# drops the call without an error and the map's part prefabs stay empty. The holder parameter is always passed null and the body never reads it. BuildBoardPrefabs also pre-sizes m_prefabTreasureBox, m_prefabBox, m_prefabCage and the others to fixed lengths, while the part builder assigns those same fields from PartRow<TreasureBox>("TBX", 6) and similar calls. So each length is written down twice and the two copies can disagree.

My plan is to make BuildPartPrefabs an ordinary static method that takes only the map. Then a missing body becomes a compile error, and the call in BuildGame becomes BuildPartPrefabs(map). I'll drop the pre-allocation from BuildBoardPrefabs so PartRow is the only place that sizes those arrays. That is safe only if BuildBoardPrefabs is always called first and nothing between the two calls reads those arrays. In BuildGame the order is already board first, then parts. While I'm in the part builder, PartOf and the laser lights can use SpritePrefab instead of repeating Engine.Prefab plus a blank SpriteRenderer.

The local ItemSlot helper builds an ItemPanel on a SpriteObj and fills its item sprites (add-step 1/3/5, sunglasses, windglasses, ghost, UFO). It also adds the icon with its number and sign, the extra number with two digits, and a shadow. Keeping a one-off copy for this panel invites drift. I'd rather call the generic ItemSlot<ItemPanel>("ItemSlot", items, i * 2 - 3, 0) and delete the local one. I still need to check that the generic helper sets the same ItemPanel sprite fields. It should also create the same child names (ItemIcon, ItemNum, ItemSign, ExtraNum, ExtraDigit0/1, ItemShadow) at matching offsets, since ItemPanel probably looks them up by name.

A test should build the game and check that each part array has its expected length, all of it filled with non-null prefabs carrying their component. It should also check that the four item slots sit at x = -3, -1, 1, 3 with an ItemPanel, its sprites set, and the expected children.